The overlap-finding code in ClusterBriefing is hard to read. It builds a list of unnamed tuples and sorts by Item5 minus Item4, and it calls each chromosome group "segment". A reader has to count tuple positions to see that results are ordered by overlap width. The code should state its meaning through names, with behaviour unchanged.

At the moment Overlaps groups segments by Chromosome and calls each group `segment`, which clashes with the ClusterSegment items inside it. The results go into a `List<(string, string, int, double, double)>`, and the final ordering is `o.Item5 - o.Item4`. The method's return type already names these fields KeyA, KeyB, Chr, From and To, so the names exist but are lost inside the method. I will give the list's tuple type the same element names, rename the loop variable to `chromosome`, and order by `To - From`. The chromosome key added to each tuple then reads as `chromosome.Key`. Nothing else changes: the sweep over sorted starts, the rule that only records `to > from`, and the descending sort by width all stay as they are.

I choose names over a small record type because the internal signature is already a named tuple, and callers probably depend on it. The same cleanup is happening in other files, such as NamePicker and GatherStore's page queries, so it fits that effort. A test should check that the results still come out widest first and keep the same keys and chromosome.